In the architectural fill IFC writer, the helper that turns an 8-bit sRGB colour channel into linear intensity is named `sw`. The name says nothing about what it does, so readers of `LinearSurfaceStyle` cannot tell what is happening to the colour. The reopen check also names the matched storey `building`, which suggests the wrong kind of spatial element. Both names should describe what they hold, so the colour handling and the host/storey validation read clearly. Behaviour must not change.

`LinearSurfaceStyle` builds an `IfcColourRgb` by passing each byte of `SourceAppearance` through `sw`. According to its doc comment, that method applies the sRGB transfer curve: channel/255 is divided by 12.92 at or below 0.04045, and otherwise uses the power-2.4 formula. The comment says what it does, but the name does not, and call sites cannot be read without jumping to the definition. I'm renaming it to `SrgbToLinear`, which states the direction of the conversion. That matters here because the method is meant to return linear intensity, not sRGB. Because it is `internal static`, callers elsewhere in the assembly, and probably tests that pin values like 128 giving about 0.216, need a look and an update. Otherwise they won't compile.

In the reopen validation, the pattern variable from `RelatingStructure is not IIfcBuildingStorey` is called `building`. Its type is a storey, and it is compared against `level.Name`. Calling it `storey` matches the type and the exception text, "lost its host, aperture or storey". The logic stays the same. The `||` chain still throws when the opening is null or its GlobalId doesn't match, when the voided element isn't the host, when the containing structure isn't a storey, or when the name differs.

I'm keeping this a pure rename and not restructuring the conversion, for example into a lookup table. The formula and comment stay as they are. A test should assert that the conversion still gives about 0.216 for 128 and 10/255/12.92 for 10. It should also assert that a reopened fill with a mismatched storey name still throws `InvalidOperationException`.